The AI light-level calculation is backwards in two ways. The shadow raycast is cast away from each light instead of toward it. The brightness contribution also grows with distance, so a point far from a light counts as brighter than one right next to it. Stealth detection should reflect real lighting: nearby, unoccluded lights should contribute the most.

For each light, the loop computes `dist` and can optionally check for occlusion with `Physics.Raycast` against the static layers. The ray direction is `position - lights[i].transform.position`, which points from the light toward the sample point and then continues past it. So the ray probes geometry behind the point rather than between the point and the light. A wall behind the player would wrongly block the light, and a real occluder would be ignored. The direction needs to be the light position minus the point, reusing `dist` as the ray length so the cast stops at the light.

The falloff term `dist / lights[i].range` is zero at the light itself and one at the edge of its range, which is the reverse of what brightness should do. I'm switching it to `1f - dist / lights[i].range`: a linear falloff that is full at the source and zero at the edge. That keeps the existing `lumin` and `aiPerLightIntensity` scaling unchanged. I'm not adding an inverse-square curve, because that would shift the tuning of those values. The term only stays non-negative if lights beyond their range are already skipped earlier in the loop, which I still need to confirm.

A test should check three things: a point near a light scores higher than a far one, a static wall between the point and the light zeroes that light's contribution, and a wall behind the point does not.